Two score-refresh paths in EventUIHelper, the "classic" one and the "Crazy Hoops" one, each declare a local couldShowCombo flag that is computed and then never used. This produces compiler warnings and misleads readers. Please clean it up without changing behavior.

In both the "classic" and "Crazy Hoops" refresh methods, I compute couldShowCombo from playerGoalSetting.CleanCount > 0 and then call RefreshCombo() without passing it or reading it again. The local is dead. It only triggers an unused-variable warning and suggests that combo visibility is decided here, which it is not. Removing the declaration in both places is the whole fix. Evaluating CleanCount has no side effect I can see, so dropping it should not change behavior. I also do not want to wire the flag into RefreshCombo. That would change the method's contract, and RefreshCombo probably does its own check on playerGoalSetting.

The comment about playerGoalSetting needing to be assigned before any score refresh still applies, because RefreshCombo reads that field. So the comment stays. It is worth a quick look for other methods that carry the same leftover. To test this, I would confirm that both modes still show the right description text, the coloured score, and the same combo display as before.